The daily bonus test puts the game into the "tutorial over" state by switching off the tutorial manager directly. That does not reproduce how a real player finishes the tutorial. The test should reach that state through the game's normal tutorial-completion flow, so it checks the bonus offer under realistic conditions.

The test builds a player and a set of bonuses and picks out the COIN and MATERIAL_RED bonuses. It then calls TutorialManager.GetInstance().SetEnabled(false), with a comment saying the player declined the bonus. After that it sets the last bonus date to yesterday and asserts that IsBonus() is true. Disabling the manager flips a single flag. Scene_Custom offers the bonus once the tutorial is over, and the real "tutorial over" state probably involves more than that flag, so the test may pass or fail for reasons no player ever hits. The "declined it" wording also seems to be about the offer rather than the tutorial, which is confusing.

I'll call GameBoot.FinishTutorial() instead, because it is the completion path the game itself uses. I'll cut the comment down to the condition that matters. The date setup and the IsBonus() assertion stay as they are. One thing still needs a look: FinishTutorial may touch global or singleton state, so I should check whether other tests need a reset in teardown.